Three behaviours of the server-side table class are either broken or unproven. A header table that declares a column must be unique does not reliably reject a second row with the same value. The per-table description in the tbxml folder does not add its looked-up and expression columns to fetched rows. It is also unclear whether a bad query reaches the caller with the database's own message. The goal is for duplicates to be refused with the "<label>:不可重复!" message, for the described extra columns to appear, and for SQL errors to surface. Each behaviour should be covered by a test.

The uniqueness check in the save path walks each TabRecordExist pair, builds a "select guid from … where" query from the key columns, and runs it through _proxy.GetScalar. After reading the key columns and label, it calls Convert.ToInt32(ext["guid"]) and then never uses the value. For a brand-new row, guid is probably empty or not an integer, so this conversion is likely to throw before the check runs. The result is also forced through Convert.ToInt32 and compared with "> 0", which assumes guid is a positive integer. I'll drop the unused conversion and treat any non-null scalar as "a row already exists". That only asks whether the query returned anything and makes no assumption about what guid holds. The test saves "D20U" with customer C1 through a subclass that registers doc_no / 单号. A second save with C2 must throw exactly "单号:不可重复!", and the table must still hold only C1.

The table description has two problems. The loader builds its path by joining the working directory with "\\tbxml\\", which only works with Windows separators, so I'll switch it to Path.Combine. Also, _flgSchema starts out false. The loader resets it to false itself, so it probably acts as a "still needs loading" marker. Starting it at false means the keyref and keyexp entries are probably never read. Starting it at true lets the first fetch pick up the file. I still need to look at what else reads _flgSchema, to be sure no other path depends on the old default.

The description test creates a customer table, inserts three documents, and writes a tb.tst_doc.xml file with an fk on cust that looks up cust_name and city, plus an expression column "label". One document points at C9, which does not exist. The expected joins are "Acme,Zen," and "Oslo,Rome,", so the unmatched row must give an empty value rather than dropping the row or failing. The label must be "X19a/Acme" and "X19b/Zen", and it must be empty for the row with no match. The tbxml folder is removed in a finally block so other tests don't pick it up.

For errors, I'll pin down the existing contract. A fetch filtered on a column that doesn't exist must throw an Exception whose message contains "Unknown column 'colour'". The same text must also appear in DBAccessError.Log under "c:". Whether the proxy already writes that log on every platform still needs a look.